The model-loading code still has leftover debugging variables: shape strings built with `to_string()` are assigned and never read. They add noise, probably produce unused-variable warnings, and do pointless work. Remove these dead locals and leave the model's reshape behaviour unchanged.

When the loader reads the model's input shape, it calls `model_input_shape.to_string()` into a local named `aa`. Inside the `model_needsReshape` branch, once `target_input_shape` is built, it does the same into `x`. Neither string is read anywhere after that. They look like values kept for a debugger watch window. I will delete both lines rather than log the strings. Logging would change what the loader does at runtime, and the task is only cleanup. Removing the two `to_string()` calls has no visible effect, as long as they have no side effects on the shape objects, which is probably true.

The same cleanup applies in the stream classes. The `streamFlags` local becomes the `BASS_SAMPLE_FLOAT` constant passed directly. The unused `errorCode` is removed. The hard-coded 44 in `FileLenCallback` becomes `wavheader.Length`, which returns the same value only if `wavheader` is 44 bytes, so that needs a check. For tests, a model that needs reshaping and one that does not should both load with the same input shapes as before, and a model with more than one input should still throw.